The stage tests have two gaps. The camera-framing check compares the camera against a third of the summed player and boss positions, which is not the point between them. It also runs with the player where it starts, so it cannot show whether the camera really centres. Separately, nothing checks what happens when the player dies with no runes and closes the reward window without opening it. The ad button should come back in that case, and a test should confirm it.

The camera test makes the player invulnerable, waits 3 seconds, then requires the camera to be within 0.5 of the sum of the player and boss positions divided by 3, plus one unit up. Dividing by 3 is simply wrong for "between"; the midpoint is the sum over 2. I also want to place the player at (4, -5, 0) before the wait. From a spread-out position a wrong target point should give a clearly different answer instead of one that happens to pass. The check on orthographicSize, between 4.5 and 8, stays as it is.

For the reward flow I'll add a test next to the other R6 cases. It starts a fight, clicks "Kill Player", sets "Rune Balance" to 0, fires CreateRewardWindow on the player and clicks the window's Close Button. It then asserts that "Turn On" is among the "Show Ad Button" animator's triggers, and that no errors were logged. The game code may still need a look to confirm that closing the window without opening it really fires that trigger.